The deserialization and stat code is full of explicit float casts on values that are already float, such as floatValue reads and the attack damage in the DPS calculation. This clutters the code and obscures which conversions actually matter. Clean them up without changing any computed values.

Right now each floatValue read from the deserialization node is explicitly cast to float before it is stored in fields like m_targetingMultiplier, m_searchRange, m_centerX and m_sizeY. The DPS computation also casts attackDamage to float before dividing by attackInterval.TotalSeconds. Since floatValue is probably already typed float, those casts are no-ops. The same is likely true of attackDamage, which is worth confirming. If so, dropping the casts changes nothing at runtime, and it makes the conversions that really matter easier to spot.

The cast on attackInterval.TotalSeconds has to stay, because TotalSeconds is a double. Without the cast the division would widen to double, and since dps is declared with var it would become a double instead of a float. If attackDamage turns out to be an integer, removing its cast is still fine: the divisor is float, so the division is floating-point either way. The same pattern appears in generated-looking deserializers across several model files, so I am updating all of them together. A test should pin down that deserialized values and the rounded-to-nearest-half DPS come out unchanged, for example 12.5 for damage 25 every 2 seconds.